Two LeProt tests end with the same hand-copied block: they note the stub's upload count, disconnect and reconnect the device, check that no further uploads happened, and verify the parameter definitions. The wanted outcome is that this "reconnect loads the parameter file" check lives in one place. Both tests should keep exactly the same behaviour, and future changes to the check only need to be made once.

Both tests currently finish with identical code. Each stores session.Stub.Uploads, calls Disconnect and then Connect(CancellationToken.None) on the device, asserts that Stub.Uploads still equals the stored value, and calls AssertDefinitions(session). The point of the check is that a reconnect reuses the saved parameter file and does not upload again. I want to move it into a private static helper in the test class that takes the LeProtSession and is named for what it asserts. Each test then ends with one call. A broader shared fixture would change the tests' setup for no gain.

The helper will only have the session, so it has to reach the device through session.Device, while the tests use a local device variable. I need to confirm that this local really is session.Device in both tests. It is probably obtained from the session, but if either test reconnects a different device object, routing through session.Device would silently change what is tested. The assertions themselves, including the order of reading Uploads before the disconnect, stay exactly as they are. No new test is needed. The existing two tests should still pass, still fail if a reconnect triggers a new upload, and still fail if the definitions come back wrong.